The COM tests cover only the argument errors of DerivativeBaseAssets, not what it returns, and nothing checks ValidatePfiCode through the COM API. Both rest on the MOEX list of underlying assets. A change to how assets are filtered by date, or to how futures and option codes are recognised, could pass unnoticed. I want a test that pins both calls to a known list of underlying assets and passes whichever test reads that list first.

The COM test class only checks error messages today, such as "dateTo должен быть больше или равен" for DerivativeBaseAssets. I'll add a test that writes records to "Moex/derivatives-uderlying-assets" and clears the memory cache through RennoTra.AddinSystem ClearCache. The records are two assets: Si with only fut_min_exp_date, and BR with no dates at all. The catch is that the list is saved locally once it has been read, so later reads may not see whatever another test wrote. The exchange command tests probably read the same list, so I'll write exactly the records they use. That way the order the tests run in doesn't matter. Writing different data and hoping the cache clear is enough would likely be flaky.

For DerivativeBaseAssets over the single day Date..Date, the expected result is only "12|BR". An asset without dates is always kept. Si has only its first expiry, so no futures range covers that day and it drops out. For ValidatePfiCode, the validator probably keeps whichever assets it read first. So I'll use GM and SB, which are among the codes it always knows. I'll check four forms and their results: GMH5 gives 1, GMH5GMM5 gives 2, GM250000BA5 gives 6 and SB250CM5 gives 9. I'll compare them as one sequence built with Select, which means the file needs a using for System.Linq.